When playing as the Blockyman character, the knife throw buttons do nothing useful. Tapping either the left or right throw button in knife mode spawns no knife, and the throw fails partway because there is no knife to give a velocity to. Blockyman also never picks up the equipped knife's speed and damage. Blockyman should throw the equipped throwing knife or Stinger exactly like the regular character, with the same speed and damage. The only difference should be that Blockyman plays its own throw sound (SFXBlocky) instead of the usual throw sound.

Both throw buttons, LThrowButton and RThrowButton, guard every knife-related branch with the equipped-knife key and also with the Blockyman key being absent. This applies in Start, where knifeSpeed and LoadInPlayer.knifedmg are set. It applies in the tap handler, where the projectile and the throw sound are instantiated. It also applies in the timing coroutine, where the projectile clone is scheduled for removal. For Blockyman, none of the spawn branches run, so `knife` in LThrowButton and `instance1` in RThrowButton stay null. The unconditional `rigidbody.velocity` assignment that follows then fails. The comments next to those lines say this directly: the velocity step needs a knife key set and the Blockyman key unset.

I could put a null check in front of the velocity line, but that only hides the symptom. Blockyman would still throw nothing. A separate Blockyman branch with its own projectile would duplicate the spawn logic, and nothing suggests Blockyman needs different projectiles. The real difference is the sound. The timing coroutine already destroys "SFXBlocky(Clone)" alongside "SFXThrow(Clone)", so a Blockyman throw sound clearly has a place in the cleanup.

So I drop the Blockyman exclusion from every guard in both buttons, in Start, the tap handler and the coroutine. Inside each spawn branch I choose the resource to load: SFXBlocky when the Blockyman key is set, SFXThrow otherwise. Speed and damage then follow the equipped knife for every character, and Stinger is still checked second, so it still overrides the throwing knife. The stale comments about the null projectile have to go, because they would now be wrong. RThrowButton resolves `player` from the Blockyman key, so the velocity direction is taken from that character's transform. LThrowButton probably does the same, but that still needs a look. Any other spots that check Blockyman around knives may need the same treatment.

The crawler knife test should become a theory that runs once as Man and once as Blockyman, with Stinger equipped, alternating the two throw buttons. After the first tap, which goes to RThrowButtons, it should check two things. The ProjectileT clone's velocity should equal the player's forward direction times 75, which pins down that Blockyman gets Stinger speed. The expected sound clone should be showing: SFXThrow for Man and SFXBlocky for Blockyman. The existing assertions about the crawler dying and its ragdoll then confirm that Blockyman's knives actually deal damage.